An in-memory HTTP download whose response has no Content-Length header, such as a chunked reply, does not reliably hand back the whole body. Such downloads should read to the end of the stream without error, deliver the full content and report the true number of bytes received.

The file-based loader tests already cover errors and cleanup. Nothing pins down how Http_MemoryLoader behaves when the server omits Content-Length. The loader probably sizes its buffer, or decides when it is done, from the declared length. With no length given, that likely means an empty result, a cut-off body or an error. The more robust behaviour is to keep reading until end of stream whenever the length is unknown, with byteTotal taken from what was actually read. Trusting a header that is not there is not an option. I still need to check the loader itself to see where it relies on the length.

The test starts the engine and runs loader.Start() through CoroutineTask.StartCoroutine, so this file needs the pure.utils.task namespace. It waits with Engine.FramesUntil for req.isDone or loader.error. It then asserts there is no error, that req.asset equals "chunked body", and that byteTotal is 12. The test server under _root must serve chunked.bin without a length, which still needs a look. An empty body with no length is an edge case worth keeping in mind.